Re-saving an existing stock bill deletes its ICStockBillEntry lines in a separate statement, even though K3 already removes a bill's lines when its ICStockBill header is deleted. The save should rely on that and the comments should describe it correctly.

When a bill is saved again, the code deletes the ICStockBill row for lngBillKey and then reinserts the header under the same FInterID. In between, it also runs a parameterised delete on ICStockBillEntry through RunProcReturn. Since K3 deletes the entry lines together with the header, this second statement is redundant. It also differs from DeleteBill, which removes only the header. RunProcReturn is also an odd call for a plain delete. I am dropping the extra statement so both paths depend on the same K3 behaviour. The sibling bill class has the same redundant delete, so I am removing it there too. The DeleteBill comments, which now say only the header row is removed, need to say that K3 removes the ICStockBillEntry lines with it.

The rest of the save stays as it is. The lines are rebuilt from DetailColl, the FInterID is kept, and an empty DetailColl still writes a header with no lines. Tests should check two things. After DeleteBill, ICStockBillEntry should have no rows. Re-saving a bill should leave only the new lines, with no leftover rows from the old ones.